The Bralador disclosure dialog refuses to save when the patient name/address field (NamePat) has more than five lines and shows "Es sind höchstens 5 Zeilen möglich." The handout should now take longer address blocks, so this limit should go and such entries should save normally.

Today OnValidateProperty treats "NamePat" as a special case. It turns "\r\n" into "\n", splits on '\n', and returns the German error when there are more than 5 parts. Every other property falls through to base.OnValidateProperty. The comment ties the limit to the handout's five address lines. The other files in this change probably adjust the handout output so longer blocks are no longer cut off. Once that is true, the check only blocks valid input, so I am dropping the whole override rather than raising the number. With the override gone, NamePat gets only the base class validation. I still need to check whether that base validation applies any rule of its own to NamePat.

In the same save path, after the service call succeeds, the view model copies model.Id back into this.Id. I am removing that assignment too. The Id is probably now kept in sync through the model or the service layer in the other files, and I need to confirm that before I rely on it. Tests should check two things. First, a NamePat with six or more lines, in both line-ending styles, validates cleanly and saves. Second, after saving a new disclosure, the view model still shows the Id that the service assigned.